The commissioning inventory read does nothing. Starting one leaves it as an empty placeholder, so no reader is queried or started, and no reads come back. A commissioning inventory should run the selected reader for the configured commissioning inventory time. Its reads and its end should feed the same display path a sequential read uses, and the user's display settings should come back afterwards. Two related problems also need fixing. A reader dwell time of 0 should mean the first reader keeps reading rather than switching at once. The remaining-inventory-time box should only count down while a commissioning inventory is actually running.

Right now StartCommissioningInventoryRead has an empty body, so the flow that calls it goes nowhere. The sequential read already has a pipeline for this. The reader's settings are fetched, GetReaderSettingsHandler adjusts them, SetReaderSettingsHandler starts the read, and reads and the end of the run arrive through SensorDataReadCallback. I want commissioning to ride on that pipeline rather than grow a parallel one. So the start method saves txtStopAfter and txtReaderDwellTime into savedReadInterval and savedReaderDwellTime, which RestoreContinuousReadSetup can put back. It parses savedCommInventoryTime into commissioningInventoryTime and tags the reader with its index from readerSequence. It points the reader's callback at SensorDataReadCallback and calls GetReaderSettings. The handlers then presumably need to recognise the commissioning case and apply its settings, and I still need to check that they do.

The read-time tick writes commissioningInventoryTime minus readTime into txtInventoryTime on every tick, even during an ordinary read. That shows nonsense countdowns. I'll gate that write on performingCommissioningInventory and leave the Refresh as it is. A related issue is the dwell timer, which is created with readerDwellTime as its due time. With a dwell of 0 the one-shot timer fires immediately, so the first reader is cut off straight away. Passing Timeout.Infinite when the dwell is 0 makes "0" mean "read on". The concurrent read's dwell timer has the same problem and gets the same fix.

Edge cases: if savedCommInventoryTime doesn't parse, TryParse leaves commissioningInventoryTime at 0. I should check how the handlers treat that. A test should confirm that a dwell of 0 keeps the first reader reading until stopped. It should also check that txtInventoryTime is untouched during a plain read, and that a commissioning inventory returns reads and restores the saved fields.